The diagram code has accumulated clutter that makes it harder to read and maintain. There are unused using directives, vague local names such as "tainted", a misspelled constant, and redundant float casts. The code should be tidied so it reads clearly, with no change to how diagrams draw or how selection behaves.

In the class diagram's mouse-down handler, the flag `tainted` records whether the item under the cursor (`clickDown`) is already in `selectedList`. That flag decides two things. First, whether the current selection is cleared: it is cleared unless the modifier is exactly Shift or the item is already selected. Second, whether the clicked item is added and highlighted. "tainted" says nothing about this meaning, so I'll rename it to `alreadySelected`. The conditions stay exactly as they are. Renaming is better than adding a comment, because the name appears at every use.

This file also carries `System.Data` and `System.Text` imports that look unused. I'll drop them and make sure it still compiles. The same kind of cleanup runs through the sibling drawing files. There I'll remove stray `System.Windows.Forms` and `System.Linq` usings and rename `gp2` and `p2` to `arrowPath` and `diamond`. I'll fix `ringSeperation` to `ringSeparation`. I'll drop float casts that implicit conversion already covers. The hard-coded 5/10 inset will use the existing `textBorder`, whose value I need to confirm first so the layout doesn't shift. No behaviour should change. Tests, if any, should confirm that clicking an already-selected item keeps the group selected and that Shift-click still adds to it.